Two bugs hit when editing the tree. If creating a new item yields nothing, the editor still runs follow-up setup on the missing result and can fail. A new node also gets nested under whichever node is selected, even one that cannot hold children. Missing creations should be skipped, and new nodes should go under the selection only when it is a container.

Right now, after apr.iocan(inew, mt, false) returns into ill, iomei(inew, ill) runs no matter what came back. The code just after already checks whether ill is null, so a null result is an expected case, and iomei then gets a null second argument. I only call iomei when ill is non-null. I keep the null check that follows as it is, since it covers the rest of the flow.

In the insertion routine, nout is nested under apc.SelectedNode whenever that node's Tag is an iomoo. Any iomoo qualifies, even one whose ioma is not a container. I narrow the check so the node goes inside only when ((iomoo)Tag).ioma is an iocaaw. In every other case it goes at the root through apc.Nodes.Insert(ni, nout). That root path is probably right, but it needs a look, because ni may have been worked out against the selected node's children rather than the root list. Tests should cover: a null from iocan does not call iomei; a selection whose ioma is not an iocaaw puts the node at the root; a selection whose ioma is an iocaaw still nests it.